The dashboard project template wizard gets several things wrong today. It looks for Log4net.config at a path with no separator before the file name. When a user picks C# in the dialog, the generated project is treated as VB.NET. For VB MVC projects, the layout page is never found or updated. The framework-based choice of template archive never treats a project as .NET 3.5. The dialog also opens without the target framework and Visual Studio version the wizard already has. I want each of these to follow the user's real choices, so generated projects get the right template, layout and logging config.

The log4net path is built by passing a single string to Path.Combine. That string is the assembly's folder with "Log4net.config" appended directly. GetDirectoryName returns no trailing separator, so the result is a file name glued onto the folder name, and Path.Combine with one element adds nothing. Passing the folder and the file name as two separate elements lets Path.Combine insert the separator. That is simpler than appending a separator by hand and matches how the call was plainly meant to be used.

The language mapping only gives CSharp when SelectedLanguage, lowercased, is "visual c#". The dialog keeps "Visual C#" until the user picks a language, and after that it holds the enum name, so a deliberate C# choice ends up as "CSharp" and falls through to VBNET. I keep the existing "visual c#" test and also accept MVCProjectLanguage.CSharp.ToString(). Any other value still maps to VBNET, as before. The result is always one of the two enum names, "CSharp" or "VBNET". That matters elsewhere: the layout-path checks compare the lowercased language with "visualbasic", which can never match "vbnet". So VB MVC projects skip the _Layout.vbhtml branch and fall through to the Site.master choice. Those comparisons have to change to "vbnet" together with this mapping, or VB support stays broken even once the language comes out right.

Template archive selection compares the framework argument, and in the website branch targetFrameworkRoot, with TargetFramework.net35 and TargetFramework.net40. Equals on boxed values of two different enum types is always false. In the web application branch this means the "not net35" test always passes, so a VS2010 project always gets the "10" archive, even on .NET 3.5. In the website branch both framework tests always fail, so the branch always picks the name with templateVersion. Switching the comparisons to ProjectFrameworkVersions makes them compare like with like. I prefer that to converting between the two enums, because the framework argument is probably already a ProjectFrameworkVersions value. I should still confirm the declared types of framework and targetFrameworkRoot so the comparisons compile and mean what they say.

The dialog's view model reads ProjectConfigurator.targerFrameworkVersion and targetVisualStudioVersion while it is being built. Those values need to be set from _targetFrameworkversion and _vsVersion before MainWindow is constructed. Otherwise the dialog sees whatever an earlier run left in these statics, or their defaults. I set them next to the other ProjectConfig fields, just before the window is created. I should check whether the same fields are assigned again later in the flow. If they are, those later assignments are now redundant but harmless. The misspelled targerFrameworkVersion is an existing name, and I keep it as it is.

The using for Syncfusion.Tools.Controls appears to be unused here and in the companion file, so I drop it. I still need to look at whether the project reference itself can go, and make sure nothing else in these files resolves a type through that namespace.

Tests should pin down several things. log4netConfigPath should end in the folder, a directory separator, and then Log4net.config. The language mapping should give CSharp for "Visual C#", "visual c#" and "CSharp", and VBNET for "VBNET" or any other value. A VB MVC project should resolve its layout to Views/Shared/_Layout.vbhtml. For a VS2010 web application targeting net35, the archive name should include productVersion and templateVersion and not the "10" suffix, while other frameworks under VS2010 still get the "10" form. Finally, the dialog's view model should see the framework and Visual Studio version of the current run when it is constructed.